Several device-model methods use throwaway local names like `list`, `h` and `str`. These make the pinned-buffer parsing in `DeviceProfileDataFormat.FromBytes` and similar interop code harder to read and review. The locals should be renamed to say what they hold, with no change in behavior.

`FromBytes` pins the incoming byte array with `GCHandle.Alloc`. It steps through it in strides of `Marshal.SizeOf(DeviceProfileDataParameter)` while `off + size <= bytes.Length`, so any trailing partial record is skipped. It reads each struct with `Marshal.PtrToStructure`, frees the handle, and builds a `DeviceProfileDataFormat` from the array and its count cast to byte. Nothing about that logic needs to change. The problem is only that `list` and `h` tell a reader nothing, and in code that mixes a pinned handle with pointer arithmetic, calling the handle `pin` and the collection `parameters` makes the lifetime and the intent obvious.

I keep the rename local and mechanical rather than restructuring the method, so reviewers can confirm it is behavior-neutral at a glance. The same cleanup applies to the render-endpoint filter in the selections code and to the endpoint-id chars and feature list in the SoundCore binding. Those become `renderEndpoints`, `endpointIdChars` and `supportedFeatures`, with every use renamed so nothing still refers to the old names. Existing parsing tests should pass unchanged. A test that feeds whole records plus a few trailing bytes and checks the parsed count and values would confirm the output is unaffected.